The chart's channels and their series should exist and fill with data even when there is no main window, for example when the controller runs headless or under the test runner. Today the chart's model is only built together with the window, and its channel class cannot be loaded where WPF is unavailable, because it holds a WPF colour and a static palette of WPF colours. I want an instrument's completed data sets to reach the series of the channels picked for the chart without a window, while line colours are still assigned as before whenever the chart is actually drawn.

The controller now builds the chart's channel configuration, its view model and the series model as soon as the instance exists, no longer only inside the window setup. That puts MGraphSci and its nested channel class on the path of every controller use, including a test host with no WPF. So the channel class has to become loadable and usable there; as it stands it cannot be.

Two things in the channel class tie it to WPF. ChannelColor is an auto-property of type System.Windows.Media.Color, so the class carries a struct-typed backing field. The runtime probably has to resolve that struct to lay out the class, which means loading a WPF assembly just to create a channel. Then there is the static colors list, an IList<Color> built from Colors.White, Colors.Yellow, Colors.Purple, Colors.Orange and a run of Color.FromArgb calls. It is initialised with the class's statics, so touching the channel type can run that initialiser and pull in WPF as well. The static Random sits beside it and gets swept in too.

For the property, I keep the public type Color so bindings and callers stay as they are, but back it with a plain object field. The getter returns default(Color) while the field is null, otherwise it unboxes, and the setter boxes. The accessors only resolve Color when they run, and in a headless run nothing calls them. An unset channel still reads as default(Color), the same value the auto-property gave, so nothing changes for a channel that was never coloured.

For the palette, I move colors and rnd into a private nested static class and have ChangeColor read them through it. The list's initialiser then runs the first time ChangeColor needs it, not when the channel type loads. Each colour stays in the same order, so a given colorIdx still gets the same colour, including the repeated sandy-brown entries at the end. Indices past the list's length still get a random opaque colour. I could instead give the palette colours as raw ARGB bytes and convert them late, but that means rewriting the table for no gain; deferring the existing one is smaller.

UpdateChannels also calls UpdateColors for both axes, and that reaches ChangeColor and therefore WPF. Colour only matters where the chart is drawn, so I still rebuild both channel collections every time, but colour them only when Controller.Instance.HasMainWindow is true. Inside that branch, Y1 is still coloured from offset 0 and Y2 from YAxisChannelCollection.Count, taken after both collections are updated, so the existing note that the Y2 offset is the Y1 count after its update still holds. UpdateUserUnits keeps running either way. Any other caller of ChangeColor or of the ChannelColor getter outside the window path still needs a look, since it would reach WPF in a headless run.

A test should build the controller without a window and register an instrument as ConnectNewInstrument does. Then it moves channels onto an axis through the channel config view model, runs GraphUpdateKeys, completes a data set, and checks that the chosen channels' series hold the values and ranges the axes would use. Doing all that without loading the chart control, the legend view model or any WPF types is the part that pins this change down.